The info popup keeps a static reference to the most recently shown view model only to decide whether its auto-close timer still applies. That shared state should go, so each call simply closes the popup once its delay has elapsed. The success popup should behave the same way.

Right now, Show first calls popupService.PopAsync for any open InfoPopup. It then builds a new InfoPopupViewModel, stores it in the static _current field and pushes it. After awaiting Task.Delay(autoCloseDelayMs), it calls Hide only if _current still refers to that same view model. The static field lives beyond the popup and keeps the last view model reachable. I am removing the field and calling Hide unconditionally after the delay. SuccessPopup gets the same treatment, ending with a direct PopAsync. I considered a per-call cancellation token instead, but that adds machinery the plain delay does not need.

The edge case is two Show calls inside one delay window. Without the identity check, the first call's timer runs Hide and probably closes whichever InfoPopup is up at that moment, including the newer one, before its own delay ends. I still need to look at the callers to see whether back-to-back calls actually happen. A test should pin down that a single Show closes the popup after autoCloseDelayMs. It should also record what happens with two rapid calls, so that the early close is visible rather than silent.